Asking MEXC for candle history of a symbol the exchange does not know can hang the caller instead of returning. It should finish quickly with an empty candle list, so history loads for bad or delisted symbols never stall the app.

The tests build a `MexcWrapper` without running its constructor and point `_mexcRestApi` at a test REST setup through `Rest(...)`. The existing history test checks that a deal made just before is present across two full windows. Nothing yet covers a symbol like "NOSUCHUSDT". My guess is that `GetHistoryKlinesAsync` pages through time windows and keeps retrying or looping when the exchange returns an error or no data. That would never end. I still need to read the paging loop to see how it handles an error response or an empty page.

I want a test that runs the load on `Task.Run` and races it against a five-second `Task.Delay` using `Task.WhenAny`. That way a hang shows up as a failed assertion rather than a stuck test run. It should also assert that the resulting `Candle` collection is empty, which pins "ends empty" and rules out "throws". I use a separate key, "mexc-candle-key-3", so it does not clash with the other tests. The range is the last hour at one-minute frames, so even a normal symbol would need only a small number of requests.